The usage store only works on Windows. On Linux or macOS, reading or saving the usage records fails or falls apart, because it depends on the Windows registry and on Windows-only data protection. The app should run on those platforms too, with usage still persisted to the record files and read back. Windows behaviour must stay exactly as it is today: the same stores, the same on-disk format, and the same handling of missing or unreadable copies. Otherwise, moving to other platforms would break or quietly corrupt the recorded usage.

Today `UsageStore` keeps one copy of the records in each path in `_filePaths` and a further copy in the current user's registry, under a key whose name comes from `Assets.UiText.aCF()`. The name of that helper is unclear. On load it counts `readable` copies against `total = _filePaths.Length + 1`. When the two differ, the next save rewrites every copy. Each blob carries a 32-byte HMAC tag followed by JSON, and the whole blob is wrapped with `ProtectedData.Protect`/`Unprotect` under `DataProtectionScope.CurrentUser`. `Registry` and `ProtectedData` are Windows-only APIs. On other platforms they throw `PlatformNotSupportedException`, which the current catch blocks probably do not expect.

I'll guard each Windows-only step with `OperatingSystem.IsWindows()`. Off Windows the registry read and write are skipped, and the tagged payload is stored without the DPAPI wrapping. A `catch` for the exception would not be enough. The registry copy would then never be readable, so `readable` would always fall short of `total`, and every call would rewrite all the files. So `total` has to leave out the registry off Windows. Using the `OperatingSystem` checks also satisfies the platform-compatibility analyzer, which probably flags these calls now.

Files written on Windows are DPAPI-wrapped, so moving them to another OS will fail the tag check and be treated as unreadable. I accept that. The project's target framework and package references still need a look so the build is not Windows-only. Tests should cover a save/load round trip on a non-Windows runner, and check that after a full save `readable` equals `total`. On Windows they should check that the registry copy is still written and counted.